The settings menu test changes the volume by calling the slider handlers directly. So the real sliders are never moved, and the test only checks that the sound label contains "30". The test should drive the sound and music sliders the way a player would. It should pin the exact label text.

At present MenuTests calls ui.moduleSettingsOpen.onSliderChangedSound(3f) and onSliderChangedMusic(5f) itself. That skips the slider object and whatever wiring connects it to the handler. The loose Assert.Contains("30", ...) would also pass if the label were formatted wrongly. The test scenes now build sliderSound and sliderMusic running 0 to 10, with their change handlers wired as in the scene. The Game.run script probably gains a "slide" command that sets a slider's value. GarageTests moves its colour sliders to that command too.

So I run "slide moduleSettingsOpen.sliderSound 3" and "slide moduleSettingsOpen.sliderMusic 5" through Game.run, like the clicks around them. This tests the wiring rather than just the handler. I tighten the check to Assert.Equal("Sound 30%", volumeSound.text). If the real label formats differently, the test will fail loudly. I still need to check that string against the settings code. The rest of the test stays the same: the minimap toggle, logout and confirm.